The input-validation and property-changed handling for the molecular characterization regression screen is cluttered with noise. Flags are declared with a throwaway value and then immediately overwritten. Values already of the right type are cast again. The same record is re-cast at every column access. This makes the validation paths for iteration count, tolerance and standard deviation harder to read and review than they need to be. I want this code, and the similar code in the neighbouring import and view-model classes, tidied so it reads plainly. The observable behaviour must not change: the same messages on bad input and the same list updates.

Today checkRegMax, checkRegTol and checkRegStd each declare bConvert as false and then overwrite it on the next line with the result of short.TryParse or double.TryParse. The initial false is never read, so it is dead weight. In the property-changed handler, the result of VALVARIAUtility.GetDataIndexFromString is cast to int. The record is also cast to VALVARIADataRecord four or five separate times before DataColumns[0], [1] or [2] is read. None of this changes what the code does. It only makes the reader wonder whether the casts matter.

The fix is to fold each bConvert declaration into the TryParse call, drop the int cast, and read data.DataColumns directly. That last step works only if the declared type of data is already VALVARIADataRecord or a subtype. The redundancy of the cast suggests it is, but I still need to look at the declaration before relying on it. Likewise, removing the int cast is harmless only if GetDataIndexFromString already returns int. If it returned an enum or a wider integer, the compiler would reject the change, so a build confirms it.

I considered a different route: pattern-matching data once into a local (data as VALVARIADataRecord) and reusing it. That would keep a cast around for no reason when the variable is already the right type, and it would add a name the reader has to track. Plain member access is the smallest change that keeps the meaning.

Some edge cases must stay exactly as they are:
- The "as Nullable<bool>" read of column 0 still yields no value for non-boolean content, and so still does not mark the regression incomplete.
- Convert.ToDouble on column 2 still runs only in the branch where checkRegStd has already accepted the text.
- The propertyIndex < 0 early return and the propertyIndex > 0 test for setting IsMCRegressionComplete both keep their exact comparisons.

The same kind of noise sits in the sibling classes, and those get the same treatment:
- Convert.ToInt32 is called on cutName.ToString() and _tankNumber.ToString(), and workSheetName, sheetName and MyClass get a redundant ToString(). This is fine wherever those are already strings, which I should confirm for cutName and _tankNumber.
- A split declaration and assignment of sheetIndex and of the MCAdvData entry can each become a single statement.
- The view model holds a rowPropertys dictionary that is filled but never read, and a temporary txt string used once.
- It also stores the result of _container.Resolve<IValvariaUnitTable>() in an unused unitTable local. I drop the variable but keep the Resolve call, since resolving may have side effects I have not ruled out.

Tests should pin down behaviour rather than shape:
- Non-numeric or out-of-range input to each check method still shows its specific message and returns false.
- Valid numbers pass.
- Editing a row with a bad standard deviation while it is selected clears IsMCRegressionComplete and leaves ListRegData untouched.
- A valid edit updates MCRegStdDev for the named property.